When a curve starts exactly at the world origin, converting it to lines loses its first point, so the resulting lines no longer begin where the curve does. Tessellating a curve into lines should keep every real point, including the origin, so that outlines stay correct.

Today ConvertComplexCurveToLines tessellates the curve and then drops any point for which IsZeroLength is true. That filter is probably meant to remove degenerate or duplicate points. What it really tests is whether the point sits at the coordinate origin. So an arc from (0,0) to (2,0) has its true start thrown away, and the first line begins at the second tessellated point. It also calls Tessellate twice, which wastes work and could in principle return lists that differ.

I want to tessellate once and keep that list. Instead of dropping points at the origin, I'll drop a point only when it is almost equal to the point just before it in the tessellation. That matches the likely intent of removing repeated points. The first point is always kept. The closed-curve handling, which drops the repeated last point, stays as it is. The test should use an arc starting at the origin and assert that the first line's start point is still at zero.